The generic round-trip tests for the base-data classes make their record codes from a one-letter prefix and a counter, such as "B1", "C2", "N3" and "V4". More hand-written tests are now being added that insert their own short codes into the same shared test database. When a generated code matches one of those fixtures, a lookup by code can return the wrong row, and a test fails or passes depending on which tests ran first. The codes the generic tests generate need to stay clear of hand-written fixture values, so each test gives the same result whatever else runs.

Right now the helper builds its codes from a single letter and the loop counter. It uses "C" + iNo for plain AddNew rows and "B" + iNo for rows it reads back through IdOf(sTable, sNumber). It renames them to "N" + iNo through ModifyByID, and the query-view path uses "V" + iNo. IdOf locates a row only by its number column, and the view checks find rows by oNumber. So a fixture from another test with the same text in the same table could give the wrong inner ID. The modify step could then change someone else's row, or a view lookup could match two rows. The new single-purpose tests insert short literals like 'WC7701', 'S7701' and batch numbers 'B1' and 'B2'. B1 and B2 are exactly the short forms the generic helper produces, so the risk is real even where today's values happen not to collide.

I want the smallest fix: put a second letter, J, in front of each generated code. That gives "JC", "JB", "JN" and "JV". Giving each test its own database would also work, but it means reworking the test setup. Moving to bigger counters would leave the text codes just as short. With the prefix, the numeric seeds 600000, 700000 and 800000 + iNo stay as they are. The child-row scheme, sNumber + ".1", and the "查" + iNo names also stay unchanged. So does the case where the code is the key column, which still uses Convert.ToString(300 + iNo), since a numeric code cannot take a letter prefix.

Two things still need a look. Each code is now one character longer, so I should check that no number column in the fake schema is narrow enough to cut it off. I should also check that none of the hand-written fixtures starts with "J". The test to trust is the full suite run in any order: the generic round-trip should still find exactly one row per generated code, and it should never touch a row another test inserted.